The ETL logger finds its transfer job only when that job's status is Load, so runs in any other state have no job linked to their log entries. Log rows should always attach to the dataset's job, and their action type should be stored as readable text.

Right now the factory method looks up a DataTransferJobInfo whose EtlTableId equals the logger context's DatasetId and whose Status equals DataJobDirectionEnum.Load. If the job exists but has any other status, the lookup returns null. The EtlLogger is then built with no job, and every DataTransferLog it writes has a null DataTransferJobInfo. The Status filter also compares a status field to a direction enum, which looks like a mix-up of concepts. I'll match on EtlTableId alone so logging stays linked to the job whatever its state.

The DataTransferLog.ActionType property probably becomes a string, likely with a migration, so in the log write I'll pass actionType.ToString() and keep the enum parameter as it is. That property change, the mapping and any readers of ActionType still need a look. FirstOrDefaultAsync without ordering gives no guarantee which row comes back if a dataset has several jobs, so that case needs checking too. A test should confirm that a job in a non-Load status is linked and that ActionType is saved as the enum name.